The chest inventory slot shows the "open multiple" button even when the slot is not interactable, because the button ignores the interactable state that already hides the chest view and the single-open button. Also, when a drop animation is interrupted, the chest can stay stuck partway through its fall. The button should appear only on an interactable slot whose count meets the multi-open threshold, and an interrupted drop should end at its landing spot.

Right now the count update sets OpenMultipleButton's visibility from count >= numMultiOpen alone. The interactable toggle shows or hides CurrentChestView and OpenSingleButton but never touches the multi button. So a non-interactable slot still shows it once the count is high enough. I'll add IsActive to the count-update check. In the interactable setter I'll toggle the multi button with interactable and a count check, reading the count back by parsing CountText.text, since that is the value the count update last wrote. Parsing UI text is fragile, and a cached count field would be cleaner. I still need to check that IsActive follows the same state as interactable, or the two paths could disagree.

When a running dropTween is killed, the chest view stays wherever the tween left it. I'll snap it to dropTweenDestination before calling playDropTweenImmediate. Tests should cover: the button stays hidden when the slot is not interactable at any count; it shows when interactable with count at numMultiOpen and hides at numMultiOpen minus one; and an interrupted drop finishes at the destination.